Upgrading a chest by watching an ad on the open-chest page can leave the chest showing more than one reward item. The upgraded chest should hold only its own single item and not gain a second one created by the upgrade. The chest test should check this so the duplicate cannot come back unnoticed.

The chest test builds reward views from the installer's prefabs, but it only asks for the spray paint reward view. It then opens a chest twice, once through the page's `_adButton` and once through `_openButton`. The local `Show` helper returns nothing, so the test never looks at the chest after the ad upgrade and cannot tell how many items sit under its reward transform. I think the upgrade path probably creates a fresh chest reward view and parents it into the existing chest. That would explain a doubled item. The fix to the page or view code still needs a look on its own. What I am doing here is making the test able to catch the problem.

To do that, `Show` returns the `ChestRewardView` it creates, and `RewardViews` is also given "_chestRewardView" so the chest prefab is really wired in. After the ad path runs, the test asserts that the view's `_rewardTransform` has exactly one child. The plain open path stays unchecked, since it does not go through the upgrade.